The dictionary initializer that maps SbgGeoTypes to file descriptors ends with a stray comma on its own line and a closing brace that is out of alignment. Tidy the formatting so it reads consistently and stays easy to extend. Behavior must not change.

The initializer maps each SbgGeoTypes value, including HorizontalAlignment and VerticalAlignment, to a FileDescriptor that carries a translated description and an extension. The last entry, VerticalAlignment, has no comma after it. Instead the comma sits alone on the next line, and the closing brace of the initializer is indented differently from the lines around it. This compiles fine, but it looks like a leftover edit, and whoever adds the next type has to move that dangling comma around. I am putting the trailing comma directly after the VerticalAlignment descriptor, which C# allows in collection initializers, and realigning the closing brace with the indentation used nearby.

I keep the trailing comma rather than dropping it, because that way a new mapping only adds its own two lines and touches no existing line. Nothing changes at runtime: the keys, descriptions and extensions are the same, so no other code needs updating. At most, the existing tests that look up file descriptors by type should still pass unchanged.